When a pen's identity can't be turned into a pen, the client still registers a store entry wrapping nothing, and later failures are confusing. Releasing a native handle that was never registered also throws on a dictionary lookup. Unsupported pens should fail clearly, and unknown handles should be ignored.

Today the registration path wraps whatever CreatePen(identity) returns straight into a new PenInTheStoreImpl. It then records that store in _pens under identityString and maps nativeHandle in _handles. If CreatePen returns null for an unsupported device, the store holds a null pen and every later call on it probably fails far from the cause. I'll check the null before building the store and throw a PenException with PEN_ERROR.PAF_PENOPERATIONNOTSUPPORTED. Because the throw comes before the dictionary writes, nothing half-registered stays behind. Callers presumably already handle PenException, but that still needs a look.

The second path falls back to _handles[nativeHandle] when identityString is null. An unregistered handle, including one from the failed registration above, throws KeyNotFoundException there. I'll check ContainsKey first and return early, so removing an unknown handle does nothing. Tests should cover a null CreatePen that throws and leaves both dictionaries unchanged, and an unknown handle that returns quietly.